The menu tests never check what happens after a game starts from the menu. Starting a game should reach the Game scene with no errors logged. A hero selected in the shop should also become player one in the match. Today a hero chosen in the menu may not carry into the game, and nothing would catch it.

The existing board-start test steps "wait:0.1" after starting and then only asserts that the scene name is "Game". With a wait that short, the game scene's startup barely runs, so any exception thrown while it initialises goes unnoticed. I lengthen the wait to one second so startup has time to execute. I also assert that r.A.Errors is empty, so a broken transition fails the test instead of passing just because the scene name flipped.

For the hero, I add a test that starts from saved state "hero3=1". It pages twice with shopheroNextButton and selects the character. Then it goes back, starts a game against the computer and picks board three. After that I fetch DiceSwipeControl. The test should pin down three things: PlayerOne is the same object as TotalPLayerOne[2], that object is active, and the default TotalPLayerOne[0] is inactive. Checking identity plus both active states catches both a wrong reference and a stale default hero left visible. Whether the game side already honours the "whichplayer" pref still needs a look.